Several names in the scanner and camera handling code of the main form mislead anyone reading it. The field holding the marshalled scan property is misspelled as m_pstScanProrityIn. The save-button flag m_nClkSaveBtn carries an integer prefix although it is a bool. The static callbacks call their form frmTest. Locals are named pselectDevice, ff, muPtrString, NewImgPath1 and temparr, none of which says what they hold. Please give these clear, consistently prefixed names throughout the class. Behaviour must not change at all; the goal is only code that can be read and searched correctly.

Today the form keeps a pointer to an unmanaged copy of ST_SCAN_PROPERTY in m_pstScanProrityIn. It is allocated with AllocHGlobal in more than one place and is rewritten with StructureToPtr, using fDeleteOld true, in the button-3 branch of Camera_fnDeviceEventCallback. The static callbacks (Camera_fnDeviceEventCallback, the notify callback and Camera_fnScanStatusCallback) recover the form from the callback parameter with Control.FromHandle and store it in a local called frmTest, although the result is cast to FormMain. The temporary buffer passed to AviSP_SetScanProperty is called pselectDevice in one place, muPtrString in another and pstScanProrityIn in a third, yet it always holds a scan property and not a device or a string. The status variable is ff in one method and enStatus in another.

None of this is a functional bug. It is a readability problem, and a real one. Searching for "ScanProperty" misses the field, frmTest suggests test scaffolding in production callbacks, and m_nClkSaveBtn reads like a counter. The fix is to rename consistently. The field becomes m_pstScanPropertyIn and the flag becomes m_bClkSaveBtn, following the existing m_b prefix used by m_bSerialNum, m_bCalibration and m_bReadImg. The form local becomes frmMain, each temporary buffer becomes pScanProperty (or pstScanPropertyIn where it already used that shape), and the status local ff becomes enStatus. Among the other locals, NewImgPath1 becomes szNewImgPaths because it holds a semicolon-joined list, m_newDataTable is a local and loses its m_ prefix to become dtExport, and temparr becomes arrSearchColumns.

The code also tempts me toward bigger cleanups. The same "AllocHGlobal, StructureToPtr, AviSP_SetScanProperty, FreeHGlobal" sequence is repeated in several methods and could be pulled into a helper. m_pstScanPropertyIn is allocated in more than one path, and its lifetime deserves its own look. I am deliberately leaving all of that out. Mixing a pure rename with a restructuring of unmanaged memory handling would make the rename hard to review and could change behaviour. Here every statement keeps its arguments, order and fDeleteOld values, including false for the fresh temporary buffers and true for the already-initialised field.

The fields are used from several source files of the same class, probably a partial FormMain, so the rename has to reach all of them in one go. That includes the guard that allocates m_pstScanPropertyIn only when it is still IntPtr.Zero, the engine path that reads an image file, and the save handler that sets m_bClkSaveBtn before starting ExportBackgroundWorker. m_bClkSaveBtn is public, so I need to search the whole project, including other forms and any designer or reflection-based access by string name, before I trust the compiler to catch every use. Comments that spell the old field name, such as the note about fDeleteOld and the marshalled ST_SCAN_PROPERTY, must be updated too, or the misspelling survives in text searches.

Edge cases are few, because nothing changes at run time. I check that no renamed local shadows a field or another local in the same scope. For example, enStatus already exists in Camera_fnDeviceEventCallback, and pScanProperty must not clash with anything in those methods. Anonymous delegates that capture frmMain, like the MethodInvoker hiding m_FormMsgBox3, must capture the renamed variable. The log text, such as "AviSP_SetScanProperty [Fail] : ", stays exactly as it is, because other people may grep for those messages.

For verification, the project must build with no references to the old names. A search for ScanProrityIn, m_nClkSaveBtn, frmTest, pselectDevice, muPtrString, NewImgPath1 and temparr should come back empty. Functionally, a quick manual pass should show the same results as before: scanning with button 3 on an OpticSlim 550, auto scan on a detected sheet, the no-calibration path, saving with export, and copying a record so its image paths still come out as "-copy-NNN.jpg" joined by semicolons.